Skill data loading builds every skill and skill-level record with zero placeholders, not with the ID and level from its XML record. Records should be built with their real identity from the start, so keys and any constructor-time setup match the data.

Right now the loader builds each `SkillModel` with `new SkillModel(0)` and each `SkillLevel` with `new SkillLevel(0, 0)`, then calls `LoadFromXML`. The `m_Skills` dictionary key (`model.ID`) and the packed `m_Levels` key (`SkillID << 16 | Level`) come from the object afterward. If `LoadFromXML` doesn't set those fields, or the constructors do ID-dependent setup, every record collapses onto key 0. I still need to check what those constructors and `LoadFromXML` actually do.

The fix is to read "ID" (and "Level" for levels) from the node first and pass them to the constructor, using `XMLDataHelper.Parse` from `cybeZo.Helper`, which needs a new using. I'll default ID to 0 and Level to 1, since a level record with no Level attribute should mean level 1, not 0. I cast the result to int, because I'm not sure what type Parse returns. A test should load a few distinct skills and levels, including one with Level missing, and assert they land under distinct keys.